The test login helper sometimes starts the main form against the wrong database: on a fresh machine, creating the main form resets the registry and overwrites the test's database path, file name and template directory. Tests should always open the prepared test database, including on the first run.

LoginMain saves the test data, writes pathdatadb, DBFileName (set to test.d3b) and TmplDir into the registry through CFuncGen.WriteRegDataString, and only then constructs CFrmMain. On the first run, when the registry holds nothing yet, the CFrmMain constructor probably initializes those registry values to defaults. That would overwrite what the helper just wrote, so the login that follows, driven through OnForm on CFrmLogin with the password, would run against the default location and not DB.m_strDir.

The simplest fix is to construct CFrmMain before the three registry writes, so whatever first-run initialization the constructor does has already happened and the test values win. I'll note that order in a comment. This assumes the constructor only touches the registry and does not read the DB path itself. The login form should read the path later, but I still need to check that. A test should start from an empty registry key and confirm that the login opens test.d3b under DB.m_strDir.